The checker firmware test in the device-screen tests writes the same two catalogue records twice, once at the start and again in the later step that checks for a missing firmware image. These are the checker's PCB record and its device record, with the serial, PCB number, issue, equipment number, type and firmware version. If someone changes one copy and not the other, the two catalogues stop describing the same checker and the test can fail, or pass, for the wrong reason. Please make the checker's records be defined once and shared by both catalogue setups, so the test still behaves the same.

In DeviceScreenFindsTheCheckerAndFlashesItsFirmware, UpdateDeviceTests.Catalogue is called twice with the same checker data. The first call passes an image entry from UpdateDeviceTests.Image(201, …, 12501, …) and then two literal strings. One is the pcb record with serial 4D56494B43484B52000010010000010E, pcbNr 270 and issue 5. The other is the device record with id 7, equipmentNr 1001, type GARRALIA270IDVC and firmwareVersion 12500. The later step builds a second image (202, 12502) and deletes its file from FtpRoot. It then calls Catalogue with that entry and the same two strings typed out again. The duplication is the only problem; behaviour is fine. The two copies must stay identical, or the missing-image check no longer tests the same checker.

I'll put the two records into a local string array, checkerRecords, near the start of the test. In both places the image entry goes first, then the records are concatenated after it, then the result is turned into an array for Catalogue. The order stays image first, then pcb, then device, which the existing calls already use. Catalogue is called with a comma-separated list of strings, so it is probably a params string[] method and will take the array directly. I still need to check its signature. The second call is inside a nested block, so the local has to be declared where that block can see it. Declaring it at the top of the method does this. The call that passes only "<image" needs no change.

No production code changes, and the test's assertions stay as they are. The first catalogue should still let the checker be found and flashed. The later step should still make UpdateFirmware(true, online) return false, both when the image file is missing and when the catalogue is malformed. Afterwards the test should pass exactly as it does now.